Every place that records where a laid-out element lands must pass both baseline values explicitly, even for fragments that have no text baselines, such as graphics or container marks. This makes those call sites noisy. Fragments without baselines should be creatable without spelling out the two missing values.

The internal LayoutFragment constructor takes element, page number, page size, bounds and content bounds, then two nullable doubles, firstBaseline and lastBaseline, with no defaults. AnchorMark in the engine has the same two required nullable parameters. Graphics-only and container marks have no meaningful baseline, so every such caller has to write null twice. I am giving both baseline parameters a default of null in LayoutFragment and in AnchorMark. Callers that have baselines keep passing them. The behaviour is unchanged: an omitted value is stored as null, exactly as an explicit null was before. This is less churn than adding a second constructor overload.

In the Layouter, the region-overlay call to DrawnBounds.Mark changes at the same time. It now passes a ContentKind.Graphics argument and uses the parameter names source and holdsChildren. That probably depends on Mark's own signature changing in step with this, so I need to check it still compiles. Default parameters in an internal constructor could hide a caller that forgot to pass real baselines. A test should pin down that a text fragment still reports its first and last baselines, and that a graphics fragment reports null for both.